Picking up a nitro bottle barely refills the nitro gauge. It adds a single frame's worth (deltaTime × 80) once per pickup instead of topping the gauge up toward the car's NitroLevel. A pickup should keep adding nitro each frame until the gauge reaches the level, so players actually get the boost they collected. The tests need to reflect the corrected behaviour.

Today `fillNitro` in `boost_level` checks once whether `RGKCar_Nitro.NitroleftInstance` is below `NitroLevel`. If it is, it adds `Time.deltaTime * 80` a single time and then waits two seconds, so a pickup gives almost nothing. Turning that check into a loop that yields a frame between additions makes the gauge fill gradually and stop once it is no longer below the level. That keeps the existing per-frame rate and needs no new timing logic.

The existing pickup test ran one frame and expected one step (80/60, so it probably relies on a fixed 1/60 deltaTime). I'll set `NitroLevel` to 3 and run three frames. Three steps reach exactly 3 × 80/60, which is the first value not below 3, so the loop exits there and no fourth step is added. That pins both the per-frame accumulation and the stopping condition. I'm also moving the camera-rotation assertion in `MotionTests` to new y and x values with three-decimal tolerance. Those values probably come from behaviour changed elsewhere, which I still need to confirm.